The download-and-pipe code in the MacroTube model has readability nits. The response stream is named with a single letter, `s`, and there is a stray semicolon after the `using` block. This is part of a broader tidy-up of terse names and redundant syntax across the model code. Behaviour must stay exactly the same.

The method opens `SourceUrl` through `client.OpenRead` inside a `using` block and logs the response headers. It then copies the stream in 0x4000-byte chunks into `process.StandardInput.BaseStream`, flushing after each write, and logs "--- DOWNLOAD COMPLETE ---". After that it closes standard input and waits for the process. The stream variable is called `s`, which says nothing when read next to `process` and `client`. The block's closing brace is followed by a `;`, an empty statement that does nothing but looks like a mistake.

I'll rename `s` to `source` and drop the semicolon. This is pure cleanup, so nothing about disposal order, flushing or the loop condition changes. The same sweep is renaming `cat`, `sort` and `r` and trimming fully qualified `System.IO` names in the service-definition code. No new test is needed. Existing behaviour, where the piped bytes reach the process intact, should still hold, and the build should compile.